When the potence clock is read back, the year comes out as 0025 instead of 2025. Every caller, including the tests, has to add 2000 years to get a usable date. Setting the clock also reads the typed date using whatever culture the PC happens to run. The clock should read back with the full four-digit year, and dates should be read in the users' fr-FR format.

Today the device decodes the clock's year byte directly into a DateTime, so a year of 25 becomes 0025. The I2cEtHorloge test works around this. It types "01/02/0025 13:04:05", expects the same string back from rtc_GET, and compares the Get_current_Time text with what is read back. It then calls AddYears(2000) before checking that the time is within 5 seconds of now. Another test does the same AddYears on d.DT. rtc_SET calls Convert.ToDateTime with the current culture, which is why the test forces fr-FR. I am moving the 2000 offset into the decoding of pkInfo.rtc and parsing Display_Date with fr-FR explicitly. That way the workaround disappears from every caller instead of being repeated in each one.

For the test, a fully typed date such as "01/02/2025 13:04:05" now round-trips exactly, so I assert string equality on it. Get_current_Time still fills the field with a two-digit year (00aa). After rtc_SET and rtc_GET the displayed text therefore no longer matches the original, and the string comparison there has to go. Instead I parse the read-back text with "dd/MM/yyyy H:mm:ss", without AddYears, and require it to be within 0 to 5 seconds of DateTime.Now, which pins the four-digit year. The write side still needs a look: a typed year of 2025 and a year of 0025 should probably both reach the device as 25.